When a saved sales invoice is opened again, through Find and a double click in the sales invoice report, the salesman box comes up empty even though the invoice was saved with a salesman. The same happens on the other forms that load a saved document, including quotations, job orders, receipts and sales or cashier returns. A return made from such an invoice is then probably saved without the salesman, so his sales in Account Salesman Balance end up wrong. The saved salesman should show when a document is reopened and should carry over to its return.

Every form that loads a saved document sets the salesman with the same kind of line: it assigns `CmbNameSalesman.SelectedValue` the string form of the row's `SalesManCode`. This happens in FrmSalesInvoices in two places, FrmSalesInvoicesCashier, FrmReturnSalesInvoices, FrmReturnSalesInvoicesCashier, FrmQuotations, FrmInvoiceJobOrder, FrmReturnInvoiceJobOrder and FrmReceiptSalesInvoices. The customer lookup in FrmReceiptSalesInvoices does it too, from `SalemanID`. The combo is probably bound to a list whose value member is an integer column. A string such as "1" then never equals the integer 1, so the assignment silently selects nothing. No error is raised, and the user just sees an empty salesman.

That matters beyond what the screen shows. A return built from a reopened invoice takes its header from these controls. The return is then probably saved with no salesman, and the sale is counted against him while the return that cancels it is not. FrmPurchaseInvoices has the same pattern when it puts a grid row back into the entry fields, with `UnitID` and `WarehouseID` set on CmbUnitName and CmbWarehoseName as strings.

My fix is to convert the value to an integer where it is assigned: `CInt(Val(x.ToString))`. I use `Val` and not `CInt` on the string directly because an empty `SalesManCode` turns into "" after `ToString`. `Val` gives 0 for that rather than throwing, and 0 probably matches no salesman, so the box stays empty as it should. I considered changing the combo's binding or its value member instead. That would affect every place that reads `SelectedValue` back as well, and the insert and update code may rely on what it gets now. Fixing it at the point of assignment keeps the change local and the same on every form. The other string assignments beside these ones, such as `CmbFund`, `CmbCarName` and `CmbCostCenter`, may have the same problem and still need a look.

On the test side, `NewSalesInvoice` currently leaves the salesman unset. It has to pick salesman 1 so there is something to reload. Test data probably names that salesman "Salesman". I am adding a test that saves an invoice and finds it again through BtnFind and FrmReportOfSalesInvoices, filtering by `TxtFromNo`. It then fires the grid's cell double click through reflection, because `OnCellDoubleClick` is protected, and checks that the visible FrmSalesInvoices shows the right `TxtInvoiceNo` and "Salesman" in `CmbNameSalesman`.

For returns, I am adding a helper that opens FrmAccountSalesmanBalance with `DTTo` set to today, clicks BtnShow, and reads `TotalSales` on the row whose `SalesManCode` is "1". `ReturnOfASalesInvoiceSaves` and `CashierReturnTakesTheLinesOfTheOriginalInvoice` read that figure before creating the invoice and again after saving its full return. The two readings must be equal. That only holds if the return carries the same salesman as the sale, so the test pins down the ledger effect and not just the display.

One thing to watch is that the balance helper runs before `NewSalesInvoice` in each test. Otherwise the baseline would already include the new sale. The Find test relies on exactly one visible FrmSalesInvoices after the double click, and that holds as long as the report reuses or hides the first form as it appears to do now.